Item ids for coins and gems are written as bare numbers, 1 and 6, in the combo display of the main scene UI and in several other places. These magic numbers are hard to read and easy to get out of sync. The coin and gem checks should use the project's named item ids everywhere.

In UIManagerForMainScene, the next-combo preview looks at nextComboData.itemid. When it equals 1, it shows ComboCoin and hides ComboGem and NextCombo. When it equals 6, it takes the gem branch. Nothing in that code says that 1 means coin or 6 means gem. The same literals show up in the shop ad rewards, the turnplate banner and center icons, and the collection sell reward. I want all of them to point at one source of truth.

The coin id already exists as EItemSpVaule.Coin1, so I cast it to int. For the gem, I use RewardMulti.GemId, which the other call sites use too. I still need to check that these values really are 1 and 6, or the branches will change behaviour. I'm not adding a new constant here. The branch order and the SetActive toggles stay exactly as they are. A test should pin down that itemid 1 still shows the coin icon and itemid 6 still takes the gem branch.